The breath-rate derived signal code is hard to read because its local variables have meaningless names. The polling loop in ProcessSession uses "flag", and the update handler uses "num", "num2" and "array" for the stop index, the per-minute rate and the output buffer. Anyone reviewing how breaths become rate samples has to reconstruct what each value means. Please give these locals descriptive names so the intent is obvious. Behaviour, output values and the written samples must stay exactly as they are.

In ProcessSession, a boolean named flag controls a while loop. It starts true and is set to false in the else branch, so it really means "keep polling", and that is the name I give it. The update handler converts update.From and update.To into an index and a second value named num. That second value is the stop index: it feeds the read length and the GetSessionBreaths range. Inside the breath loop, num2 is 1.0 divided by totalMinutes, which is a breaths-per-minute figure. The array named array is filled with that figure for every sample of the breath and passed to WriteSamplesIfNoneOverlapActive. I rename these to stopIndex, breathsPerMinute and rates.

This is purely a rename. I considered tidying more of the code, because some of it looks odd. The first ReadSamples call over the whole session is immediately overwritten by the ranged read. Deriving the rate as 1.0 / totalMinutes also deserves a look. I leave both alone on purpose. Changing them could alter I/O or output, and the request is explicitly behaviour-neutral. The existing comment about each breath getting one constant rate still fits, and now reads better against the new names.

The new names must not collide with anything else in scope. The index variable and the loop's i stay as they are. None of these are fields or parameters, so nothing outside these methods needs to change. A test should show the renamed code gives the same derived output. For a session with known breaths, each breath span should hold its constant rate, and the start positions should be unchanged. Cancellation should still end the polling loop.